The proxy test that seeds a company with `INSERT INTO SOCIETE VALUES ('CAB', 1)` depends on SOCIETE having exactly two columns in a fixed order. Once the table gains or reorders columns, the seed fails. The test should keep working whatever the table's full layout is.

The test `SetAdrIdChangeLeDossierCourantAvecSaSocieteEtSonGenre` creates a fresh base with `DiaClient.NouvelleBase()`, then seeds SOCIETE, GENRE and ADRESSE in one `MariaDb.Executer` call. The SOCIETE insert gives no column list, so MariaDB matches the values by position. That only works while the table has exactly SOC_CODE and SOC_I_AVAC, in that order. The probable cause of the break is that the schema now has another column, so the value count no longer matches. The ADRESSE insert in the same call already names its columns, which shows the fix.

I'll name SOC_CODE and SOC_I_AVAC explicitly and leave the values as they are. Any extra columns then need a default or must allow NULL, and I should check that in the schema. The GENRE insert is also positional, but it has a single value. I'll leave it unless GENRE has changed too. The test's assertions stay the same. It should still show that setting ADR_ID 7 switches the current dossier to company CAB and genre BIC.